The property setters in the solid waste inspection entities cast `value` to an interface before reading its key, for example `((IAssetBase)value).AssetKey` or `((IWorkOrderBase)value).WorkOrderNumber`. This happens three times per setter, and the object is probably already of a type that exposes that member. The casts add noise, set off redundant-cast warnings and make the setters harder to read and review. Please remove them across these classes without changing behaviour. Dirty tracking, child linking and key assignment must work exactly as they do today.

Each reference setter in this class follows one pattern. For Asset, WorkOrder, Index and Inspection, it first calls `LoadByKey()` when needed. It then compares the stored key (COMPKEY, HISTKEY, INDEXKEY or INSPKEY) with the incoming object's key, calling `SetDirty` and setting `bChanged` when they differ. If `value` is null or its key is 0, it calls `RemoveChild` and stores 1. Otherwise it calls `SetChild` and stores the object's key. Then it calls `SetNotNull`. Every read of the key goes through an explicit cast: `IAssetBase`, `IWorkOrderBase`, `IAssetInspectionIndexBase` or `IWCServiceInspectionBase`.

Those casts appear to do nothing. The setter's `value` is probably already declared as that interface or as a type that derives from it, so the cast is an upcast with no runtime effect. The sibling entities follow the same pattern with `IEmployee`, `IBudgetNumber` and `IWCServiceInspectionTypeBase`, and the preferences lookup casts `UserInfo.Preferences` to `ObjectPreferences` before calling `Get`. I want plain member access everywhere, so the setters read as straightforward key bookkeeping.

I am only dropping the casts. I am not changing the property types, and I am not moving the repeated bookkeeping into a shared helper. A helper would be a larger refactor across many classes and would shift where the dirty and child logic sits. Changing property types could ripple out to callers. Dropping the cast leaves every branch, every string passed to `RemoveChild` and `SetChild`, and every stored value exactly as it is.

The main risk is compilation, not behaviour. If a property's declared type implements the key member explicitly, or does not expose it at all, `value.AssetKey` will not compile where the cast did. I still need to check each property's declared type, including the ones in the sibling files and the `Preferences` object's `Get`, before relying on the plain access. The null check is also worth a look. `value == null` is evaluated on the declared type both before and after, so any `==` overload on that type behaves the same. A cast never ran in the null branch anyway, because of the short-circuit.

The same cleanup applies to the other entity classes that repeat this setter pattern. These are WCInspectionSampleUnit's INSPKEY setter, WCServiceInspection's ASSIGNEDTO, BUDGETNUMKEY and COMPKEY setters, and WCServiceInspectionTypeObservation's INSPTYPEKEY setter. The unit-preference getter's `ObjectPreferences` cast falls under the same cleanup. Each one should be handled in the same way so no stray cast is left behind.

Tests should pin down that behaviour is unchanged for each reference property. Setting null when a key is stored should mark the field dirty, remove the child and store 1. Setting an object whose key is 0 should also store 1 and remove the child. Setting an object with a new non-zero key should mark the field dirty, link the child and store that key. Setting an object whose key equals the stored key should leave the field clean and `bChanged` false. In every case the field should end up not-null. For the preferences getter, a stored preference should still come back, and a missing one should still fall back to "Feet".